Throwing an item away from the inventory cannot be exercised in the scene setup. The inventory canvas carries only its top-level script, with no item cell and no bin to drop onto, and the throw-away dialog prefab is not registered. Dragging an item to the bin should open the dialog, let the player pick a count, and remove that many.

Right now the "Prefab/UI/Inventory_Canvas_All" prefab builds nothing but an Inventory_UI on the root object. Dragging from a cell needs an Inventory_View, and dropping needs an Empty_Script, so neither press can happen. Empty_Script probably instantiates the dialog by path, and "Prefab/UI/SystemGroup/Empty_Message_All" has no entry, so that spawn would likely fail. I'll give the canvas two child objects made with Engine.NewObject, "Slot_0" carrying Inventory_View and "Empty" carrying Empty_Script, and register the dialog prefab to carry Empty_Message_UI. One cell is enough for this flow, so I won't model the full grid of cells.

The test should start a session, insert 3 items so Inventory[0,3] reads "3", then drag and drop onto the bin. After that it should check that Erase_Target is "Inven" and Item_CalCount is 3. Pressing minus once and confirming should leave "1" in the inventory, close the dialog, and raise no exceptions.